The character store misbehaves in two places. When it saves character data, it calls data.GetName() before checking whether data is null, so a missing character can throw. The start-game energy check also refers to BuyCoinsEnergy ambiguously. Both should work reliably.

In the save path, the file-existence check builds the path from PathManager.GetCharacterPath() plus data.GetName() and only afterwards tests data for null. A null data therefore throws before the guard is reached, so the guard is useless. I only need to swap the two conditions: test for null first, then check whether the file exists. If no file exists, the data goes through LoadManager.SaveCharacterData and the method returns as it did before. The null case now skips that block instead of crashing, and whatever follows it still needs a look to confirm it tolerates null.

In the start-game handler, when PlayerGlobalSettings.Instance.Energy <= 0 the code calls FindObjectOfType<BuyCoinsEnergy>() to open the energy purchase. That type name is probably ambiguous or unresolved here after namespace changes elsewhere; the upgrades code now refers to Ragdoll.Menus.BuyCoinsEnergy too. So I fully qualify the type instead of adding a using, which could bring in other clashes. A test should check that null data no longer throws and that zero energy opens the energy banner.